The sign-up screen sends no analytics today. Product cannot see how often the registration window is opened, or whether it is the first opening in a session. It cannot see which method a user picks to sign up (e-mail, Google or Facebook), or how many sign-ups actually produce a new account with its user id. Without these events the registration funnel cannot be measured. The sign-up screen should report its opening, each sign-up click with its method, and each successful account creation with the new user id and channel.

CIdCreateAccountViewModel builds its commands in the constructor and runs SignUpAsync. That method checks that the e-mail contains '@', calls SignUp on a fresh connection manager, and hands the result to ShowResult. Nothing is tracked along the way. The shared base class is gaining an AnalyticService, a virtual Clicked(method) that defaults to a sign-in-clicked event, and TrackSucceeded, which fires only when the result succeeds and the connection manager reports a logged-in user id. The social buttons in the base already call Clicked with Google or Facebook. So this screen only needs to override Clicked to return a SignUpClickedAnalyticEvent, and every button on it, social ones included, reports a sign-up rather than a sign-in. I prefer that to duplicating the social flow here.

For the window-opened event I track in the constructor. A static _wasOpened flag decides whether this is the first opening, so the flag lasts for the process lifetime rather than per instance. The mobile-number argument is always bool.FalseString, since this screen has no phone input. In SignUpAsync the click is tracked before validation. A click that fails the '@' check is therefore still counted, which matches "user pressed the button". After the server call, TrackSucceeded emits a CtidCreatedAnalyticEvent with the user id and "Email" as the channel. Failed results, or results with no logged-in user, emit nothing.

CIdAuthenticationServices needs the analytic service as a new constructor argument, so its registrations and the test helper need updating too. The test should set up a successful SignUp and a logged-in user id of 42. It should then assert exactly one CtidCreatedAnalyticEvent with UserId "42" and Channel "Email". The static flag makes assertions about the first-open value order-dependent across tests, which is worth keeping in mind.